When a slab has more than one opening, the generated bearing blocks are not cut correctly. With a single opening the block it crosses gets the right cut, but adding a second opening over a different block does not give each block exactly one cut from the opening it actually crosses. Slabs often have several openings over their supports, so the blocks need to reflect all of them. The wanted outcome is that every opening is taken out of whichever blocks it crosses, and blocks it misses are left alone. The tests should cover a slab with two openings.

In BearingBlockDrawer, when there are opening polygons, the code loops over Polygons and subtracts each one from polygonTmp. Each difference result overwrites polygonTmp, and every result that does not overlap something already in thisPolygon is added straight away, inside the loop. With one opening that is fine. With several, a block's outline is probably accepted after the first opening, before later openings have been taken out. Also, if a difference gives more than one piece, only the last piece goes on to the next opening. The accepted result then depends on the order of the openings rather than on which opening crosses which block.

I want each opening applied to everything left over from the openings before it. So I keep a list of pieces that starts with polygonTmp. For each opening I subtract it from every piece, gather all the differences, and make those the new pieces. A piece is added to thisPolygon only when ih is the last index, which means it has been through every opening. I keep RemoveCollinearPoints and the OverlapsAnyPolygon check on each piece. Other options, such as merging the openings into one polygon first or stopping at the first opening that hits, would mean new polygon work or would wrongly handle a block crossed by two openings. The piece list stays inside the existing loop shape. If a difference comes back empty, the piece list ends up empty. That needs a look, since in that case nothing gets added for the block.

In the test, the single field opening becomes an array of point arrays, openings, defaulting to empty, and the setup cuts one hole per entry. I rename the existing test to OpeningsInTheSlabAreCutOutOfTheBlocksTheyCross. After its single-opening check, it reruns with a second opening at X 100–200, Y 200–400, placed before the first in the array.

The second check should pin down that each block gets exactly one cut, from its own opening: the block at min X 450 is cut by (650,300)…(500,300), and the block at min X 50 by (200,300)…(100,300). Putting the new opening first in the array is deliberate, to catch order dependence. Identifiers probably change between runs, so I key the blocks by rounded min X, map the slab's own booleans to null and filter them out, and sort ordinally so the result is deterministic.